The conductor-type values in the SyncfusionDiagram switches go by several unrelated naming schemes: long English phrases in one place, LN/LLL_PE-style codes in another, NSep/Triple-style names in a third. Several names also contradict the counts they produce. FourPhasesAndEarthConductor yields three phases, OnePhaseAndProtectiveEarthConductor also includes a neutral, and TripleP means two phases. This makes diagrams hard to maintain and easy to get wrong. I want one short, consistent naming scheme for conductor types that states the phase count plus N, PE or PEN. Every place that maps a type to conductor counts should use it, and each type must keep the counts it has today.

In this file, a switch over VisualConductorTypes sets numberOfN, numberOfP, numberOfPE and numberOfPEN for each case. The case labels are descriptive phrases, and several are wrong. OnePhaseAndProtectiveEarthConductor gives N=1, P=1, PE=1, so its name leaves out the neutral. OnePhaseWithProtectiveAndNeutral actually gives a single PEN and no separate N or PE. FourPhasesAndEarthConductor gives three phases, a neutral and PE. Other switches over the same set of conductor configurations use LN/LLL_PE codes or NSepP/TripleP names, where TripleP gives two phases. The problem is the naming, not the arithmetic, so the counts must not change.

I am settling on one compact scheme: P, then the phase count, then the extra conductors in a fixed order. That gives P1N, P1NPE, P1PEN, P2, P2PE, P3, P3N, P3PE, P3NPE and P3PEN. A name in this form reads directly as the counts it yields, which is what every one of these switches computes. Keeping any of the existing families would carry its errors forward. Each case body stays exactly as it is; only the labels change. The order of cases differs between files (P3PE comes before P3NPE here, after it elsewhere), which does not matter for a switch.

Every switch over VisualConductorTypes has to move to the new names together, including the others that compute the same four counts. The enum definition and any serialized or persisted values probably need a look, so that saved diagrams still load. In the same pass I am renaming the DDR cases to VisualDDRTypes.DDR and aligning an SRPComponentTypes reference with the current component naming. A test should take every conductor type and check the N, P, PE and PEN counts against the values above. It should also check that all the switches agree with each other.